After the hero dies in the boss fight, the test only checks that the fight ended and a heart was lost. It says nothing about where the hero comes back. The hero should respawn at the checkpoint above the arena, on the dug column, and digging from there should start the fight again. The test should state that.

Today the boss test checks two things after a death and 200 frames of waiting: the fight flag, the boss and the HUD are all gone, and m_lifeCur has dropped by one. Then it digs and runs the intro again. Its name says the fight restarts by "falling through the boss tiles again". That hides where the hero actually restarts. If the checkpoint were wrong, say somewhere off the start's column, Dig could still happen to reach the arena, or the test could fail for reasons that are hard to read.

I rename the test so it describes the checkpoint behaviour. I assert that World.m_lastPlayerPos is exactly (-2, -18, 0), the checkpoint above the arena on the start's column. I also assert that the hero's transform is within 0.5 of that point, which lets the respawn land slightly off without failing. The existing Dig and Intro steps stay as they are and show the fight starting anew. The story and store tests that reach this fight probably need their dig paths checked against the checkpoint's column as well.